An event trigger with the monoshot box ticked never finishes. After one ramp the output holds, the worker keeps running, and the Start button stays disabled. A monoshot run should play the ramp once and then stop as if Stop had been pressed, so the user can start it again.

In the trigger's sample loop, the first check for the end of a cycle (nSampleCnt == cnt - 1) sets Refresh, resets cnt only when not monoshot, and returns. The monoshot branch after it tests the same condition, so it can never be reached. With monoshot, cnt is never reset, every later pass returns at the first check, and the output holds. buttonStop_Click is never called, so the form keeps Start disabled. The fix is to put the monoshot check first, so the end of the cycle calls objET.buttonStop_Click and returns. That is simpler than threading a stop through the generic branch. The generic branch then serves only the repeating case. Skipping Refresh on the monoshot path is fine because the trigger is stopping anyway.

The test builds a Ramp trigger with monoshot checked and presses Start. It asserts that Start comes back enabled within the pump timeout and that ET_Ticks joins, which proves the worker thread really ends. It also drains the IO block's DAC queue and pins the exact sequence 0,0,0,63,127,191,255,0. The trailing 0 is probably the output reset on stop. This shows exactly one ramp was sent, followed by no repeat and no held value.